The double-click test for a remote file swallows every exception that the handler raises through reflection. Any real failure inside lvRemoteFile_DoubleClick, such as a broken download or a null reference, is hidden this way. Only the expected "no desktop to open the file" failure should be tolerated, so that regressions still surface.

Right now the test calls lvRemoteFile_DoubleClick with the remote entry "a.txt" selected. It catches TargetInvocationException with no condition, because the handler tries to open the downloaded file and there is no desktop in the test environment to do it. The only later check is that the local copy in gstrTempFolder reads "hello". A failure after the file is written would pass silently. So would anything thrown that is not about launching the file.

I want to keep the tolerance but narrow it with an exception filter on the inner exception. The launch failure probably surfaces as System.ComponentModel.Win32Exception from the process start, so I filter on that type. Anything else, including a TargetInvocationException that wraps a different error, then fails the test. The "Sub" double-click below stays unguarded, since opening a folder should never launch anything. No other code needs to change.